A number field's Min and Max from the list schema are read wrongly when the machine's culture uses a comma as the decimal mark. On a German locale, a bound like "0.5" either fails to parse and leaves that bound open, or comes out as the wrong value. The schema always writes these bounds culture-invariant, so the field's number source should report the same minimum and maximum whatever the current culture is. Users on such locales currently lose or distort the limits on number fields. The fix needs a regression test that runs under a comma-decimal culture.

In the scheme code that builds a number field's source, Min and Max come from the field XML as strings. They go through decimal.TryParse with no culture argument, so the current culture applies. Under de-DE the period is the group separator, not the decimal mark. "0.5" then probably parses as 5 rather than failing. Either way the bound is wrong, and the code's own comment says that text which does not parse just leaves the bound open (null). The schema writes these values invariantly, so the parse should not depend on the user's locale.

The narrow fix is to give both TryParse calls NumberStyles.Number and CultureInfo.InvariantCulture, and to import System.Globalization. I considered setting the thread culture around the whole schema read, but that is broader and hides the intent. Explicit invariant parsing at the point of use is clearer. NumberStyles.Number accepts a leading sign and a decimal point, which covers what the schema writes. Text that does not parse still leaves the bound null, as before. I will update the comment to say the values are culture-invariant. Other places that parse schema numbers with the current culture probably need the same look, but I am leaving them for now.

For the test, I will add a Number field named Weight to the seeded Docs library, with Min='0.5', Max='12.25' and Decimals='2'. Both bounds have fractional parts, so a comma culture cannot parse them the same way. Inside the existing properties test, I will switch CurrentCulture to de-DE and read the Weight field's NumberSource. The test asserts that Minimum and Maximum equal 0.5m and 12.25m, then restores the culture in a finally block so other tests are not affected. I will also update the Seed summary to mention the number field.